The device image control in the configuration UI crashes in a few edge cases. Clicking at the very right or bottom edge of the device picture throws during the button hit test. In no-image mode the hit test still walks the button images. Selecting or refreshing a button by event id fails when no button-event configuration is loaded for the current device. All of these should fail quietly instead. Edge clicks should resolve to the nearest pixel, and calls with no image or no config should do nothing. The last-event text should still update.

Today `ButtonHitTest` turns relative coordinates into pixel indices by multiplying `PixelWidth` and `PixelHeight` by `relX` and `relY` and rounding with `Convert.ToInt32`. The existing comment says it plainly: at relX 1.0 a 200-pixel image gives x 200, one past the last column, and `CopyPixels` then throws. Rounding can also push values slightly below 1.0 up to the width. The guard at the top only checks `_LFH <= 0`, so in no-image mode the loop still runs over `_DeviceButtonImageList`. Separately, `SetButtonStateByEventId` and the refresh path later in the file only check `_NoImageMode` before using `_CurrentButtonEventConfig`. The refresh path calls `.Where(...)` on it, which throws if the config is null, presumably when a device has no button mapping.

For the hit test I clamp each index with `Math.Min(..., PixelWidth - 1)`, and the same for height. Rejecting relX/relY >= 1 would also avoid the crash, but then a real click on the edge would miss a button drawn there. Clamping keeps edge clicks working. I only clamp the upper bound. Negative relative values would still produce a negative rect, and I should check whether callers can ever pass those. I also add `_NoImageMode` to the early return, which sets both out parameters to null and returns false, as the `_LFH` case already does.

For the null config I extend the existing `_NoImageMode` checks instead of substituting an empty list. That keeps the fix local, and callers don't need to know why nothing happened. The refresh method still updates the last-event text before that block, as its comment intends. The comment above `NameIdList.AllEventList.Single` also needs a fix: it currently suggests PlayStopToggle is a missing case, but the list does hold it. I only reword the comment. `Single` still throws for truly unknown ids, and I leave that alone.

Tests should cover several cases. `ButtonHitTest` at relX/relY of 1.0 and just below should return the edge pixel's button without throwing. No-image mode should return false with null outputs. `SetButtonStateByEventId` and the refresh path should be no-ops with a null `_CurrentButtonEventConfig`, while the event text still updates.